Customized value-mapping containers can no longer be loaded from or saved to the database. Their load and save paths still go through a helper that does not fit the new settings store. Containers should persist there under their own key, and loading a key with nothing stored should simply give null, so that saved mappings survive restarts again.

Today ValueMappingsContainer.LoadFromDB and SaveToDB call into ValueMappingHelpers. That is probably the old config-row path, which other persistence code is leaving. UploadedDocumentContainer now reads and writes its XML through ElviZa.Config.Settings.Instance GetValue and SetValue, without transactions. The eBay metadata container uses SerializeHelper for files. I want the container's DB persistence to follow the same pattern. I am putting a load and a save method on ValueMappingHelper, next to the existing key and Create* methods. The container then calls ValueMappingHelper instead, and no separate helper class is needed. I still need to check whether anything else references ValueMappingHelpers.

Loading casts the stored value to a string. It returns null when nothing is stored and deserializes with SerializeHelper.FromString only when a value exists. Callers of LoadFromDB probably need to handle that null. Saving writes SerializeHelper.ToString under container.Key, so it depends on Key being set; that needs a look. A test should cover three things: a save/load round trip that reproduces the mappings, an unknown key returning null, and a second save overwriting the stored value.